Views that build a date-time box for RegistrationDateTime fail when the row's item has no value, because RegistrationDateTime is read from item.Value without a check. These boxes should render empty for such rows rather than break the page.

In both element builders here, the date-time box sets Value from item.Value.RegistrationDateTime as soon as the element is built. The property item.Value suggests item is a nullable wrapper. If so, reading Value when there is nothing inside throws, and that takes down the whole view instead of leaving one field blank. I want a missing item to produce a null Value while HelpText, Title, TimeZoneCode and Pattern are set as before. The simplest form is a conditional inside the object initializer: item.HasValue ? item.Value.RegistrationDateTime : null. Where a builder assigns properties one by one, a plain if before the assignment does the same job.

This same pattern appears across many generated controllers, including the ones that cast item.Value to CompanyGroupDetailModelGenerated, so each one needs the same guard. A test should build the element with an empty item and check that Value is null and nothing throws. It should also build one with a present item and check that its RegistrationDateTime comes through unchanged.